GameManager has many overlapping ways to get the local player's id and name. The chat handler uses GetMyFB and MyName, while other code uses Id, GetJobID, GetMyPlayerID, PlayerId, GenericName and GetMyName. Callers should share one id accessor and one name accessor so that chat, replays, signs and analytics all identify the player the same way.

PlayerChatHandler builds its fetch and send URLs from GameManager.Instance.GetMyFB(), so chat is keyed by a Facebook-style id. The outgoing message also carries the "name" field from the MyName property. Elsewhere the same player is identified through GetMyPlayerID, GetPlayerOrGangId, GetJobID or Id(), and named through GetMyName, GetMyPlayerName or GenericName. With this many aliases the chat endpoints could be keyed by a different id from replays, PVP targeting and sign authorship. I am settling on GetPlayerId() and GetPlayerName(). GetPlayerName already exists and LoadPVP uses it, so choosing that pair avoids adding another alias.

In this file I only swap the two accessors in GetRequestUrl/GetSendUrl and in the postData name. OtherPlayer and the sanitizing stay as they are. The same swap goes into ReplayManager, LoadPVP, MessageSign, SpecialGiftItem and the analytics sender, and then the old accessors can go. I still need to check that GetMyFB returned the same value as GetPlayerId. If it did not, the chat URLs change, and a test should pin that the two URLs and the posted name match what GetPlayerId and GetPlayerName return.